When the fast-open role filter has never been set, as a loaded settings file may leave it, a fingerprint scan fails instead of going through. Likewise, if personal sessions are on and the user has no roles, opening the session fails. What is wanted: an unset filter blocks no one, and a user without roles still gets a personal session, just with no role named. Also, once setup finishes, locally stored fingerprints are loaded and personal-session monitoring starts, so that fast login works right after setup.

Today the scan handler checks the user's roles against Config.Instance.FastOpenRoleFilter with Contains. It does this without asking whether the filter exists. A settings file that never set the filter probably deserialises it as null, so the first user with any role throws. The intent is plain: an empty filter blocks nobody. So I treat an unset filter the same way. I use a null-conditional Contains compared to true, and that makes a missing filter count as no match for every role. I would rather do this at the point of use than default the config field. The field may be written back as null by Save or by other paths, and handling it here keeps the fix local.

The personal-session branch has a similar problem. It picks the role whose Name contains "*", or else the first role, and then reads role.Name in the log message. With no roles that is a null dereference. I let role be null, pass it to OpenPersonalSession as is, and log role?.Name. Whether OpenPersonalSession itself accepts a null role still needs a look. If userRoles is null, the branch sits inside the userRoles != null block anyway, so the extra null-conditionals there are only defensive.

At the end of setup, only FingersCL.ThreadSync is started. I also need the local fingerprint store loaded first, and the personal-session monitor (КонтрольЛичныхСмен.Запустить) started. Otherwise matches right after setup find nothing. The test should set the filter to null, touch a known finger, and expect the normal "was found" notification instead of a block.